In the Enter-key handlers for the preset low and high boxes, the local names are misleading. The parsed number is called `format` and the format string returned by `QueryNumberFormat` is called `sget`. Anyone reading the reformatting code can easily mix the two up. The handlers should read clearly while behaving exactly as they do now.

The handlers for `txtPresetLow` and `txtPresetHigh` work the same way. Each marks the key event handled and tries to parse the box text as a double. If the parse fails it returns, which leaves the text as typed. Otherwise it asks `dmCmd.QueryNumberFormat` for a format string based on the value and writes the value back using that format. The logic is fine, but the names are swapped in meaning. The double is called `format` and the format string is called `sget`, so `format.ToString(sget)` reads as nonsense.

I'll rename them to `dValue` and `sFormat`. That follows the type-prefix style used in nearby code such as `strName` and `strImgNum`. Both handlers need the same rename so they stay parallel. I'm not pulling them into a shared helper, because that would go beyond a naming cleanup. Nothing observable changes: the parse, the early return on bad input and the formatting call are all the same. A test should confirm that a numeric entry is still reformatted and that non-numeric text stays untouched in both boxes.